The participant info widget in the Valda Dor view sometimes leaves the logo, name or score hidden after it has been given a participant. Whenever a participant is set, the widget should show all three elements, so players always see whose data is displayed.

Right now, when the participant id changes, `BSBvaldaDorParticipantInfo` calls `loadFromS3` on `m_logo` and `setText` on `m_name`. It then sets the score text on `m_score` from `getScoreStr()`. None of these calls touches the active state of the child GameObjects. If something else deactivated them earlier, for example an empty-participant state, a reset, or the prefab's default, they stay invisible even though their content gets refreshed. My guess is that a separate path hides them and nothing turns them back on.

The direct fix is to call `gameObject.SetActive(true)` on each element just before its content is populated. I keep these calls inside the existing null checks. Logo and name only refresh when the id changes, so they reactivate there. Score updates every time, so it reactivates every time. One gap remains: if the logo or name is hidden while the id stays the same, it won't come back. A test should hide all three elements, assign a new participant, and check that all three become active and show the correct data.